The arrow setup in Start reads the parent-of-parent UIWidget's localSize into throwaway Vector2 temporaries before pulling out the width and height. This is clutter that makes a simple read hard to follow. It should read plainly, and the arrow layout must behave exactly as it does now.

Today Start declares bgWidth and bgHeight with no value. It copies base.transform.parent.parent.GetComponent<UIWidget>().localSize into two separate Vector2 locals, size and size2, and then takes .x and .y from them. The extra locals and the split declarations add noise and nothing else. This is part of a wider readability pass that also renames vague locals in other classes, such as temp, tmp and obj, and drops redundant casts. I will declare each float in place, taking localSize.x and localSize.y straight from the widget.

I am keeping the two separate GetComponent calls, as the old code had, rather than caching the widget in one local. That keeps this a pure tidy-up with the same lookups. The TweenPosition from/to offsets (±150 and ±250 from each edge) stay unchanged. No other code in Arrows needs to change. A check should confirm the left and right arrows still tween to the same x positions for a given background width.